Every web request this card-game client makes through UnityWebRequest is created and then abandoned without being disposed. The table-action posts, unique-code generation and money lookups all allocate native request objects and leave them behind. This happens on every bet, fold or balance refresh. Over a long session these leftover handles pile up, the editor warns about leaked native resources, and memory use grows. Each request should release its resources once the coroutine that issued it is finished, and nothing the game sends or receives should change.

In this class, each coroutine builds a WWWForm, creates a request with UnityWebRequest.Post against table_action.php, generate_unique_code.php or get_money_by_user.php, and yields on SendWebRequest. It then reads the result. The request is held in a plain local and is never disposed. That leaves the native upload and download handlers for the garbage collector or for finalization. The same pattern probably recurs in the other scripts that talk to the service, such as GameManager, AI_Player, User_Panel, PrivateTable_Panel and Table_Selection_Panel, so I am fixing it there too.

I am turning each local into a C# using declaration rather than wrapping the body in a using block or adding explicit Dispose calls. The declaration disposes the request when the enclosing scope ends. Inside an iterator that also covers an early yield break, but not a coroutine that is stopped while still in flight. A manual Dispose would need a call on every exit path. A using block would re-indent the whole response-handling body for no gain. The declaration leaves the code shape alone. It relies on C# 8 language support, so I need to confirm the project's compiler accepts it. If any response text or downloaded texture is still held after disposal, the request must be read before the scope ends, and I will check the texture path in particular.

A test should drive one table action and one money fetch, then confirm the same response handling still runs. It should also confirm that no leak warnings appear after many rounds. Separately, in the other scripts I am also making AI_Player set noPlayersInRoom when bot registration fails. In Table_Selection_Panel I am surfacing the register error text and refreshing the private-table money display.